The AdvertisingServiceAdapter and its neighbouring files in the Community service implementation carry using directives that nothing in them references. This clutters the files, causes compiler and IDE warnings, and hides the real dependencies. The unused imports should be cleaned out with no change in behaviour.

AdvertisingServiceAdapter, a partial class deriving from ServiceAdapterBase, imports Fenlalio.CommonLibrary.Services.Implementation.Common and AlneDex.Services.Community.Contracts.Generated. As far as I can tell, no type from either namespace is referenced in this part of the class. That Common import is also the one line indented with a tab instead of spaces. I drop both and leave the other imports as they are. Because the class is partial, the other parts declare their own usings, so removing these two cannot break them.

The same cleanup runs across the Advertising, Companies and Credits files. One Companies transformer also moves to the VortalConnectCompanySettingsCreateDataContract name, so I need to confirm that type resolves through the imports that remain there. I'm trimming imports by hand rather than suppressing the warnings, because the point is to make the real dependencies clear. A clean build of the project is the real test, since a wrong removal fails to compile. Existing adapter tests should then pass unchanged.